The TyDecl union type does not compile cleanly. Its typed Equals calls the shared equality helper with the wrong arguments. One of its case classes declares its string and ComplexTrait fields a second time. Both need fixing so the AST builds and TyDecl equality behaves like the other unions.

TyDecl's IEquatable-style Equals checks that both tags match and then hands off to AST.EqualsTyDecl(this, obj, null). The helper probably expects an equality comparer before that trailing argument, the way the comparison helpers for FunctionDeclaration take a comparer. The plain Equals path should use F#'s default structural equality, so I pass LanguagePrimitives.GenericEqualityComparer. I will not add an overload without a comparer. That would fork the logic, and the comparer-taking Equals should keep its own path. I still need to check that the helper's parameter order matches this call.

The case class that holds a ScopeModifier item1 also declares item2 (a string) and item3 (an AST.ComplexTrait). Those two fields are probably already declared in another part of the partial class, so I drop them here and keep item1. Before that I need to confirm the constructor and the Item2 and Item3 properties still bind to the other declarations. A test should compare two equal TyDecl values and two that differ in a field, through both Equals overloads, and check that the hash codes agree.